The bond database providers open their connections under several different database keys. This file uses the FinIQBONDS key, and sibling providers use PELRORIO_Common, COMMON or Bonds. The SQL they run, however, targets tables qualified with the common database name. As a result, an environment has to configure several connection entries that should all point at the same database, and a missing or mismatched entry breaks template lookups, the Yield_Calc reset and bond saves. Every bond provider should connect to the common database in the same way, so that one configuration entry is enough.

In this file, every method gets its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FinIQBONDS). That covers the template data reads, the template id lookup, the update that sets Yield_Calc to 'N', the main save path, and the second accessor taken inside the primary-market branch before the asset procedure runs. The queries themselves build table names from PELRORIO_DBN.Instance().CommonDBName, for example the Template_Master lookup that uses ISNULL(MAX(Template_Id),0). So the tables already resolve to the common database, and only the connection key differs.

The root cause is that the providers in this area grew up with different key names for what is really one database. The maintenance provider uses PELRORIO_Common, the maker-checker provider uses COMMON, and another provider uses Bonds. Each one depends on a separate configuration entry resolving to the right server and database. If any of those entries is missing or drifts, the connection opens against the wrong place or fails outright, even though the SQL is correct. I want a single key, DBN.CommonDBName, everywhere. It matches the name the queries already use for qualification, so the connection and the tables come from one source.

I could keep FinIQBONDS and add an alias in configuration instead, but that keeps the inconsistency alive and leaves each provider tied to its own name. Switching the accessor call itself is a mechanical, uniform edit across all the bond providers, and it keeps the fix visible in code rather than hidden in deployment files. I'll replace the key in every GetAccessor call in this file. That includes the nested one in the Primary_Market_YN == "Y" branch, which is easy to miss because it reassigns oConn partway through the save. If I miss it, the asset procedure runs under the old key while the rest of the save uses the new one. I'll also drop the using for PelroRio.NDLib.Core.SMA, which this file probably doesn't need. I'll confirm it still compiles without it.

The same replacement has to happen in the sibling providers: the maintenance provider, the maker-checker provider (which also becomes a partial class whose shared fields move elsewhere), and the provider that touches Note_Master and DocGen tracking. I still need to check the remaining providers for any other DBN key that should move as well. I also need to confirm that DBN.CommonDBName exists with a configuration entry in each environment before anything deploys.

Tests should pin down that each method here resolves its accessor through the common key. The template id lookup should still return 0 when no template has the code, and the highest id when several rows share it. The Yield_Calc update should still touch every price row of the note. An empty Note_master_Id should still be treated as "0" for a new bond. The primary-market path should still call the asset procedure first and skip the bond save procedure when asset registration fails.